The hunt tests cover starting a stage, where a ticket is used and the stage's zombies are dealt. Nothing yet plays a stage to the end. A new player's hunt needs a test that goes from the first tap through shooting every zombie and collecting each card that drops, and on to the result screen. It should check that the won cards reach the server account, that the result screen shows the right count, and that OK returns the player to Home.

The existing hunt test stops at the start of a stage. I want to drive a whole stage through the UI. The flow is as follows. I wait until SceneHunt.SharedInstance.IsGameStart is set and PanelTouch exists, then tap the panel. After that I loop. I wait either for the scene to leave eHunt, or for a "Body" to exist while BulletMng.Button.IsShoot is true. If the scene is still eHunt, I tap Body. Then, with a bounded wait of 300, I wait for IsCardGet and for the UICardAnim on CardParent to report IsEnd, and tap the card away. The loop ends when the scene changes, and the helper then waits for eHuntResult.

The card wait is bounded, so a shot that drops nothing only costs the timeout and does not fail the test. Checking the scene as part of the loop condition stops it from tapping Body again after the last zombie has fallen. I keep this as a helper returning bool, the same shape as TapHunt, so later hunt tests can reuse it.

The test itself records Me.Cards.Count before the hunt. It expects the count to rise by 3 and Label_CardNum to read "3", which assumes the new player's first stage drops three cards. That count probably comes from the stage data and still needs a look. Last, the test waits briefly, taps Button_OK, and expects eHome with Button_hunt present, so it pins down the return path as well.